In EndMeeting.Update, the checks on faintTime and testPos compare each flag against a throwaway local boolean set to true. That is needless noise. The checks should test the flags directly so the per-frame logic is clear, with the same behaviour.

Every frame, Update declares a local `yes` set to true. It then uses `faintTime == yes` to decide whether to crossfade the main camera's animation to "faint". It also uses `testPos == yes` to decide whether to pin sullivanIdle's position and rotation to sullivanNewPos. Comparing a bool against true gives the same result as the bool itself, so the local does nothing except make the reader stop and wonder whether it is ever meant to change. It never changes, because it is assigned once and read only in those two conditions.

The change is to drop the local and write the conditions as `if (faintTime)` and `if (testPos)`. I could keep a named constant instead, but that still hides a plain flag test behind an indirection. The crossfade and the transform copy stay exactly as they are, and so do the comments about them running every frame. A check should confirm both branches still fire only when their flag is true. Nothing else in this file seems to read `yes`, but the rest of the class is still worth a quick look for the same pattern.